A wolf that the player hurts should run away instead of fighting back. Right now there is no coverage showing this: in the test scene the wolf isn't set up as a weak animal. We want a hurt wolf to flee, increasing its distance from the player, and to leave the player's health untouched.

In the test scene setup, the wolf prefab is registered directly from Bot("BotWolf", BotType.Wolf, "Animal") with no aggressiveness configured. The fish is explicitly given BotAggressiveness.Weak, while the wolf keeps whatever the default is. That default is probably not a fleeing one, so a struck wolf there may not behave like the weak animals. I'll fetch the wolf's AnimalBotController during scene setup, set isAggressive to Weak in the same way as the fish, and register its gameObject under "Bots/BotWolf". That matches the existing pattern, which is better than special-casing the wolf inside the test.

The test spawns a wolf 4 units in front of the player and hits it once with Swing. After one Host.Step it checks that isAggressive has become Flee. It then records the distance to the player, advances one second, and requires the distance to have grown. It also asserts that healthCurrent is still 100, so the wolf never counterattacked. Checking a single step before the assertion pins down that the switch to fleeing happens right away.